The interface through which the engine reports errors, status messages and warnings to components goes by the unclear name ibq41ap. This makes the event-forwarding code hard to read. It should carry a descriptive name consistently across every component that implements it, including this Adjustinventory one.

This component implements the engine's event callbacks explicitly as ibq41ap.b(int, ibq41n) for errors, ibq41ap.a(ibq41n) for status and ibq41ap.a(int, ibq41n) for warnings. Each one builds an Adjustinventory event-args object only when OnError, OnStatus or OnWarning has a subscriber. The only thing wrong is the interface name, which says nothing about its role. Once it is renamed to EventSink, every explicit implementation such as this one has to be qualified by the new name, or the class stops compiling. The method names b and a and their overloads stay exactly as they are, so the bodies need no change.

Many other components do the same, including Vendor and classes that reach the interface through nsda. or core. prefixes. Their comments that mention ibq41ap should be updated too. Any further implementers still need a look. A build plus a check that error, status and warning events still reach their handlers is enough.